On the single-student grade sheet, the Xem, print and Excel export actions fail silently. If the database cannot be reached, or printing or exporting throws, nothing appears. The grid simply stays as it was, and the user cannot tell whether the lookup worked or something broke. Each of these three actions should tell the user what went wrong with a message when it fails. The form should also release its toolbar components properly when it closes.

Today the handlers for Xem, printing through LinhTinh.In.InDS and exporting through LinhTinh.Excel.Xuat each wrap their work in a bare catch with an empty body. A failed view_SV_DiemMotSVTableAdapter.Fill, for example from a bad connection string, is swallowed completely. The comment above the Fill call even says the user sees no message. I'll catch Exception in all three handlers and show ex.Message in a MessageBox, and I'll fix the comment to match. I considered logging, or a friendlier custom text, but the form has no logging path. The raw message at least says what failed, so a plain MessageBox is enough. ClearBeforeFill stays as is, so after a failed Xem the grid probably keeps or clears its rows depending on where Fill fails. I'm not changing that here.

Separately, InitializeComponent builds barManager1 with the parameterless constructor, so it is never tied to a container. I'll create this.components as a Container and pass it to the BarManager. The form's Dispose probably disposes components already, but that still needs a look.

For the test, I'll point the QLTDHConnectionString setting at an unreachable port, click Xem, and assert that a MessageBoxForm opens. The WhileOpen helper currently uses Single on the open forms of type T. With T as Form, the form under test also matches, so the helper needs to take the last opened form instead.